The server object in the DIM model describes a target server, but there is no way to attach SQL scripts to it through the API. Callers who want a database setup step as part of a deployment cannot add a script by its source path, fetch it again by id, list the scripts on a server, or remove one. Please give this object the same create / get / delete / list operations the model offers for files and symbolic links. That means auto-generated or caller-supplied ids, rejection of empty paths and duplicate ids, and a deletion error when the script belongs to another object.

Today this class holds a server description and writes itself out in `writeInternal`, but it has no way to manage child SQL script objects. Its sibling classes already handle children with a fixed pattern. For files, creation comes as two overloads: one generates an id with `DimUtils.createUuid()` and the other takes a caller-supplied uuid. Each checks its input and stores the child in a cache. The body runs inside a try/catch that funnels everything through `handleAsDuplicateKeyException`, and the method declares `DuplicateKeyException` with `JavaThrownExceptions`. Deletion is wrapped the same way with `handleAsDimException`. I want scripts to behave the same, so callers meet no surprises.

I'll keep the scripts in `scriptCache`, keyed by uuid, and give each script its own `DimSQLScriptImpl` built from the uuid, source path, `getDimImpl()` and `this`. Symbolic links are keyed by name, but scripts are id-addressed like files. So I'll also register the uuid with `getUuidCache().addUuid(uuid, "uuid")`, which probably keeps ids unique across the whole document and not only within this server. Whether `scriptCache` is already declared and set up in this class still needs a look. If it isn't, it has to be added there.

For input checks, a null or blank `sourcePath` is rejected with the localized `invalidParameter.empty` message. An id already in `scriptCache` raises `DuplicateKeyException` with `invalidParameter.duplicateId`. For deletion, a null argument does nothing. A script this server doesn't own raises `DimException` with `cache.deleteError.notOwner`. Otherwise I call `validateDeletion()` first, then take the script out of the cache and call `delete()` on it, through the `AbstractDimObject` cast the other classes use. `getSQLScripts` copies the cache into an array sized from `size()`. Serialization and parsing of scripts in `writeInternal` and the parse path, plus any interface declaration for these methods, still need checking.

A test should cover these cases. Creating with the one-argument overload yields a script that the generated id can fetch. A second create with the same uuid fails with `DuplicateKeyException`. Blank or null source paths are refused. Deleting a script that belongs to another server raises `DimException` and leaves both caches unchanged. Deleting null is a no-op. After create and delete, `getSQLScripts` returns exactly the remaining scripts.